At round end, the comment above the line that adds the round's cash to the local player's earned credits talks about an "=" that once threw pickups away. It should instead state plainly what the code guarantees: credits picked up during the round are kept.

When the round ends, the code adds `tempEarnedCash + startScore + (tempBonusScore/2)` to `PlayerStats.EarnedCash` on the local player with `+=`. So credits already collected through `Player.GiveCash` during the round survive the payout. The comment above it, though, explains this by contrast with an "=" that discarded those credits. That assignment is no longer in the code. A reader has to rebuild that context to understand the comment, and it reads like a change note, not a description. I will reword it to state the invariant directly: pickups are kept. I am not changing any behaviour. The arithmetic, the halving of the bonus, and the `_customPlayerProperties` writes that follow all stay as they are.

The guarantee the comment describes should be pinned by the round test, not by the wording. That test has Ace take a 50-credit pickup and expects his career prefs to show Credits "i670". It reads each device's prefs as a dictionary through `Devices.Prefs` and compares the values as a tuple, so a regression back to overwriting would fail there. Nothing else should need changing here.